The immunization refusal submission to Satu Sehat is hard to follow because its local variables have vague or misleading names. A value read from the credential's OrganizationId is stored in a variable called satuSehatApiUrl, and others are called res, resP, resResponse, datasatuSehat and apiSetting, which say nothing about what they hold. Readers can easily misread what gets sent. I want the names to describe their contents: the existing log, the patient, the practitioner, the credential, the organization id and the HTTP response. Behaviour, logging and the request payload must stay exactly as they are.

The method first looks up an existing Satu Sehat log by case id, description and the "immunization" module. If it finds one, it warns and returns true. It then resolves the patient by NIK and takes entry[0] for the id and name. It registers an encounter if none was passed in, resolves the practitioner by NIK the same way, and reads the credential. It builds the JObject with status "not-done" and a statusReason, serializes it in camelCase, and POSTs it through curlService. A null response is logged as FAILED and returns false. Otherwise the response is deserialized and its id is checked.

The logic is sound. The problem is the names. satuSehatApiUrl is the worst one, because it holds credential.OrganizationId, not a URL. Anyone changing the payload could wire it into the wrong field or assume it is an endpoint. res and resP are the patient and practitioner search results. apiSetting is the credential. resResponse is the raw POST response. datasatuSehat is the existing log. I'll rename them to satuSehatLog, patient, practitioner, credential, organizationId and response. I'm keeping resData, patientId, nakesId and similar names, because they already say what they hold. I'm also not restructuring anything. Empty-entry checks on the patient and practitioner lookups would change behaviour: today an empty entry list throws on the index, and the comments say so. That belongs in a separate change.

The main risk is a missed reference. Every use of satuSehatApiUrl inside the JObject body, probably the performer or organization reference, has to become organizationId. I still need to look through that block to confirm where, or whether, it is used. The same goes for res, resP and resResponse: I'll search the method after renaming so nothing stale compiles against another variable. The names are local, so no other file or interface is affected. The Indonesian comments stay as they are.

Since behaviour shouldn't move, a test should pin down the current behaviour rather than anything new. An existing log should return true without a POST. A null response from SendRequest should create a FAILED log with empty resource ids and return false. A response with an id should go down the success path. Ideally the test also captures the serialized JSON and checks that the organization id from the credential still lands in the same place in the payload. That is the one spot where a rename mistake would be silent.